When the form fills in the item-type combo box from code, after a type is picked and applied, it reacts as if the user had edited the combo. The type-dependent fields can then be re-applied or overwritten. Filling the combo from code should not count as a user edit.

UstawKontrolkiPowiazaneZRodzajemPrzedmiotu looks up the type through SlRodzajuPrzedmiotu and writes the result into cbxRodzajPrzedmiotu.Text. It then copies that text into tbxNazwa and sets the KST/KSNT number, paragraph, description and rate. Writing Text raises the combo's change events. The ControlKeycbxRodzajPrzedmiotu flag probably tells the combo's handler to skip its own type logic. Without that guard, this write probably re-enters the type handling and runs the same work twice, or refills fields while this method is still setting them. The record-load and field-clearing paths get the same guard.

I set the flag to True just before the assignment and back to False right after, the same way the other paths do. That keeps all the programmatic writes alike. A Try/Finally would reset the flag even if the assignment threw. A plain text assignment is unlikely to throw, so I keep the simple pair for consistency.

A test should check two things. Applying a type runs the type logic once and leaves the name and rate as this method sets them. A real user edit of the combo afterwards still triggers the handler, so the flag must be False again.